When no bike is selected, starting a level in GameManager returns early and skips game-mode setup, so the level never initializes properly. Teardown also risks failing on an AI without a "Visuals" child. The game should start and clean up correctly in both cases.

Right now the init path fetches `BikeData.Instance.GetSelected()` and returns as soon as it gets null. That `return` sits before the game-mode components are initialized for `_levelRecord.IsRegular()` and the other branches, so a missing bike leaves the level half set up. The bike only contributes an extra-restarts bonus, and that should be optional. I'll guard only the `MultiPlayerRestarts += bike.Features.GetExtraRestarts()` line and let the rest of init run.

In the cleanup loop over `Ais`, `ai.transform.Find("Visuals")` can return null. Init keeps no rider original for such an AI, so teardown should skip it outright with `continue` and a comment saying why. The existing `visuals != null` block stays as it is. Tests should check that init with no selected bike still sets up game-mode components and leaves restarts unchanged, and that teardown with a Visuals-less AI doesn't throw.